In the file browser opened from the welcome panel's import command, a folder's contents are listed over several frames. If the user picks a second folder before the first has finished listing, the browser should end up showing only the second folder's rows, with nothing left over or appended from the folder they moved away from. Nothing currently checks this interleaving, so a regression could mix two folders' contents without anyone noticing. I want an automated scenario that picks a slow folder, then quickly a small one, and confirms only the small one's entries remain.

The browser's GUI element fills its rows gradually. It raises OneFileLoadedAndReady with a done flag as each fill starts and finishes, shows the _fileLoadingAnimation spinner while a listing is under way, and exposes the resulting rows through CurrentContent. The risk is that a listing started for one directory keeps running after the user switches, and its rows land in the new directory's view. Whether the listing code already cancels or ignores a superseded fill still needs a look. What I can do here is pin the expected outcome with a play-mode test next to the existing ones, using the same _app.Session helpers.

For the setup, I create a directory under the persistent path containing six subfolders, so its listing spans frames, and another containing just one subfolder named "o". I open the browser through viewModel.ImportModelCommand and tick once. Then I wait, for at most 5 ticks, until the spinner is inactive, so that the opening listing is finished before I start counting. After that I attach a counter to OneFileLoadedAndReady that goes up on a start and down on a finish. Waiting on balanced fills is more reliable than ticking a fixed number of frames, because it ends exactly when every fill the picks started has completed. The browser has folder switching disabled in demo mode, so the test turns DisableSwitchDirectories off and drives picks through the FileBrowserGUIActions returned by SetGuiActions. It picks the big folder, ticks once so that listing is genuinely in flight, then picks the small one.

The assertion waits up to 10 ticks for the counter to drop to zero or below, then requires the display names in CurrentContent to equal exactly "o". That catches both leftover rows and appended stale rows. Cleanup sits in a finally block: close the browser, close the welcome panel only if one still exists, and delete both directory trees so later tests start clean.